Saving and deleting feature definitions is unreliable. A script with no recognisable class name makes saving fail with an exception instead of a validation message. Errors from deleting the underlying definition are lost, so a failed delete looks like a success. The required-object check should read the object type from the underlying definition. Users need clear, accurate validation results in every case.

In OnBeforeSave, the required-field check and the duplicate-shortcut guard both test this object's ObjectType. The value that actually gets persisted probably lives on FDef, so I want both to test FDef.ObjectType. The duplicate lookup still builds its key from ObjectType.Name. Whether that can be null when FDef.ObjectType is set still needs a look. Next, the script normalisation calls Script.Replace with either "Script@" or whatever GetClassName returns. When no class declaration is found, GetClassName probably returns null or an empty string. string.Replace throws on a null or empty old value, so the user gets an exception rather than the messages from ValidateScript.

I plan to hold the chosen name in a local and skip the replacement when it is null or empty. ValidateScript still runs either way, so a script with no class is reported through the normal Result. That is better than inventing a fallback name. In Delete, the call to FDef.Delete() ignores what it returns. I will append that result so failures reach the caller. This assumes FDef.Delete returns a Result, which needs checking. Tests should cover four cases. A script with no class should save to a validation error rather than throw. A script with "Script@" should still be renamed. A missing FDef.ObjectType should give the 'Objekt' error. A failing underlying delete should make the returned result unsuccessful.